In the first scene, the effects and GUI audio objects each get only one audio source. When several sound effects or UI sounds fire close together, they cut each other off or go missing. Overlapping sounds should each be heard, so feedback like thunder, UI moves and selection stays intact.

The scene builder adds a single AudioSource to the "EffectsAudio" child and another to the "GUIAudio" child of the camera. AudioManager and OnslaughtGUIAudio then play their clips through whatever sources sit on that GameObject. With only one source, a new clip probably replaces the one that is playing. A quick thunder crack followed by a second thunder sound, or fast cursor moves through the "sfx_uimove" clips, would lose sounds.

I plan to give each of the two objects three AudioSource components, so each one plays a single sound and up to three overlap. I still need to check that AudioManager, and OnslaughtGUIAudio if it builds on it, collects every attached source (for example with GetComponents) and picks a free one, rather than caching one with GetComponent. "AmbientAudio" keeps its single source because it plays one continuous track. A test should confirm that each object has three sources and that three clips triggered back to back all keep playing.